The Android tooling reaches the same global configuration under several unrelated member names on the action runner. The SDK tool locator uses one, the launcher and debug property page use another, and the project wizard and NDK project use a third. Some of these names are cryptic and say nothing about what they hold. Anyone reading or extending the Android integration cannot tell whether these are the same settings. Every place that reads the SDK, NDK or Ant folders and the tweaking options should go through one clearly named settings accessor, so the code reads consistently.

Each static path property in SdkTools (AdbPath, AvdManagerPath, AndroidBatPath, SdkManagerPath, ZipalignPath, AaptPath, DdmlibJars) reads AppHost.ActionRunner.m1.Android.Tools.SDKPath on every access. It hands that folder to the matching Get method, which takes an explicit path. The name m1 is unclear. Other files read the same Android.Tools.SDKPath through AppHost.ActionRunner.GlobalSettings, and the launcher reads it through AppHost.ActionRunner.Themes. These seem to be three names for one settings object, but nothing in the names says so. That is the problem: the code works, but the reader has to guess.

I want one accessor, Settings, used everywhere, and I will drop the other names rather than keep them as aliases. Keeping m1, Themes or GlobalSettings beside it would let new code keep picking among them, which is the confusion I am removing. In this file the edit only changes how the settings are reached. Each property stays an expression-bodied getter that resolves on every read, so a changed SDK folder is still picked up at once. The Get methods and their try blocks do not change.

The same rename has to happen wherever the old names appear. That covers AntTools.AntPath and NdkTools.NdkBuildPath and SamplesPath. It covers the NDK folder read in AndroidDebugPropertyPage, the SDK path comparison and sdk.dir rewrite in AndroidProjectWizard, and the CMake subfolder filter and NDK location in AndroidNdkProject. In AndroidLauncher it covers the integration directory name, the aapt error message, the startup timeout and the alternate gdbserver name. The progress-running helpers have the same problem: RunWithProgress and g_2 both become RunItemized. Other files probably use these names too, so I will search the project for any remaining use of m1, Themes or GlobalSettings on the action runner before I call it done.

A test should set a known SDK folder in the configuration and check that AdbPath equals GetAdbPath of that folder. It should do the same for AaptPath and DdmlibJars, then change the folder and read again to confirm the property follows it. It is also worth checking that the launcher's aapt error message names the same folder SdkTools resolved against.